The Advanced NAFTA dialog offers single-step fit sequences even when that one step fitted several data compartments. Comparing such a fit can crash, because the sameness check expects exactly one compartment. Only fits of a single data compartment should be offered.

Right now IsSuitableFitSequence accepts any completed fit sequence whose Steps count is 1. HaveSameData's comment says both sequences must have exactly one step and exactly one data compartment, or Single() throws. It relies on callers testing IsSuitableFitSequence first, with && short-circuiting. The filter enforces the step count but not the compartment count. So a one-step fit over two data compartments gets through, and the Single() call in HaveSameData throws. I tighten the filter to also require Steps[0].DataResults.Count == 1. The check only indexes Steps[0] after the step-count test has passed, so it cannot go out of range.

I could make HaveSameData tolerate several compartments instead. But comparing multi-compartment fits is not something the dialog is meant to do, and excluding them from the list is the simpler contract. Both doc comments need updating to match. A test should set up a one-step fit over two compartments alongside single-compartment ones. It should then confirm that the dialog lists only the single-compartment fits and opens without throwing.